Asking for compatible owner links on a device that has no processor assigned yet throws a null reference exception. It should return an empty list instead, for both the smart-lamp path and the regular device path, so that callers can handle unassigned devices without crashing.

Both link-lookup paths call processor.GetOwnerLinks() directly. The smart-lamp path keeps only I_Link_Plus links. The other path filters by compatibleLinkTypes, which come from the control-station or enclosure product type. When processor is null, both paths dereference it and throw. A device with no processor simply has no owner links, so an empty result is the honest answer. I'll use a null-conditional call and fall back to Enumerable.Empty<Link>(). That way the existing Where/ToList chain stays as it is and still yields an empty list.

An early return at the top of each method would also work. But the second path runs other logic first, such as picking the product type from deviceModel. Wrapping only the source keeps that logic untouched. I also need to check that System.Linq is already imported for Enumerable, which it probably is given the Where usage. Tests should pass a null processor through both paths and assert an empty list with no exception. They should also confirm that a non-null processor still gets the same filtering as before.